The project stops compiling once the plug-in starts using types shared with the system-texts compiler. The bare names ObjectType and Association are now ambiguous in this file and in the other plug-in controls. The code should refer clearly to the PDB object-type enum and the business-logic association again, and behaviour must stay exactly as it is.

In this file, the check that decides whether a link is removed from every matching device object tests association.CommunicationObject.Type against ShutterRelays, SlaveUpDown, SlaveVariable, SlaveStep, SlaveAbsolut and SlaveValue, using the bare name ObjectType. That name used to resolve only to MELMENEX.pp.PDBEnums.ObjectType. Now that RCP-side types such as MELMENEX.rcp.RCPTypes come into scope, the compiler probably sees a second ObjectType, and possibly a second Association, and reports an ambiguous reference. I want to confirm which namespace brings in the clash.

I could add a using alias at the top of each file. I prefer to write the full name at each place it is used, MELMENEX.pp.PDBEnums.ObjectType here and MELMENEX.pp.BLogic.Association where the controls cast associations, because that makes clear which type is meant without depending on using directives that may move. The enum values stay the same, so the shutter and slave condition keeps its current meaning. The same fix is needed in the grid view, the search-mode code and the group-address class. A clean build is the main check, and a test that removes a shutter-relay association should still drop the link from the matching device objects.